The form-recognition code builds its user-facing diagnostic messages from literal strings written inline at each call site, and the sentinel entity ID "undefined" is compared as a bare literal in several places. This makes the wording hard to review, keep consistent or translate, and a typo in any one comparison would silently break entity-ID handling. Every diagnostic message and the undefined-ID sentinel should each be defined once and used by reference everywhere, while the text users see and the ID-matching behaviour stay exactly as they are.

Right now, when no result on a page is processed, this class logs a warning that the document in the image file was not recognized. It builds that text with string.Format from an inline literal and mImageFileName, and passes "Form" and DiagnosticType.Warning. The same class picks a primary entity ID by walking mRecResults and stopping at the first EntityID that is neither "undefined" nor empty. It then copies that ID onto every result whose ID is empty or "undefined". A later pass numbers results that still have an undefined or empty ID. All of these comparisons repeat the "undefined" literal by hand.

The same kind of inline message text turns up in the field-parsing, related-data, page-recognition and low-confidence code. So I want one shared holder for the diagnostic wording, which all of those places can use, rather than a private constant in each class. Next to it I want a single constant for the undefined entity ID. That constant has to equal "undefined" exactly, or the primary-ID search and the fill-in would start treating real undefined results as defined. The no-form message has to keep exactly one {0} placeholder for the image file name, because it is still passed through string.Format. Each other message has to keep the same number and order of placeholders as its call site; the page message, for example, takes a page number and then a file name.

Tests should pin down three things. First, the exact text, the "Form" field and the Warning type when nothing on a page is processed. Second, that a mix of empty, "undefined" and real IDs ends with every empty or undefined result carrying the first real ID. Third, that a set where every ID is empty or "undefined" still goes through the numbering pass.